The calculation of how a target account affects a position no longer works with the project's shared database context, which other parts of the program now use. It also reads the account's debit or credit side from the account's parent, which the query never loads. It should build against the shared context and take the side from data it actually loads.

The method opens a GarlaLioDatabase and takes the first AccountToWpDocumentAssignment for TargetAccountId whose WpDocument mapping is not Handel. Only WpDocument is included through LoadWith. It then switches on mappingsOfAccount.Account.Parent.Debit. The comment already admits the problem: Account and its Parent are never requested, so the switch depends on them happening to be populated, and when they are not, it can fail or pick the wrong side. Other entities and migrations now open WpSoftDatabase, so this file should open it too.

The WpDocument is the one thing the query reliably brings back. An asset-side (BilanzAktiv) document holds debit accounts, and anything else holds credit accounts. So I derive the case value from WpDocument.Mapping and keep the existing switch arms unchanged. The Handel filter becomes a comparison with -1. That is probably the raw value behind Handel, and I still need to confirm it. I also need to check that comparing Mapping with MappingSchema.BilanzAktiv is well-typed.

Some behaviour stays the same. The first matching row still wins, and a missing assignment still returns null rather than zero. Tests should cover several cases. A BilanzAktiv document with a debit booking should yield BookingValue, and with a credit booking -BookingValue. A non-asset document should take the other branch. A Handel-mapped assignment should be ignored, and an unassigned account should give null.